Toggling the sidebar, or activating a sidebar panel, before the custom UI has been shown throws a null reference, because the Outlook UI expander does not exist yet. These calls should quietly do nothing until the expander exists, so Outlook keeps running normally.

Right now, the sidebar-enable path updates the show/hide button state and then calls `_outlookUiExpander.ShowSidebar(enable)` without checking anything. The comment above it already admits the field is null if `TryShowCustomUi` never succeeded. The sidebar-activation handler has the same problem. Before it checks `InitializationComplete`, it compares `sideBar` against `this.OutlookUiExpander.ExpanderPanel`, so it dereferences the expander before that expander is guaranteed to exist.

I will add null checks in both places rather than create the expander eagerly. Creating it early would make it exist before the custom UI is actually shown, and that is the case this code cannot yet handle. Skipping `ShowSidebar` is fine here because the button state is still updated first. In the activation handler, I put the null check at the front of the condition so that it short-circuits before `ExpanderPanel` is read. The inspector-side `OnSidebarEnabling` also gets the same guard. Tests should raise sidebar enable and sidebar activation while the expander is null and expect no exception, and they should still see the button state updated.